The measurement workbox still falls back to `Calnoza.WinForms.AppUtils.MainForm` when the tool manager has no parent form. Those namespaces are being consolidated under Galmevo across the EV library, so this reference has to resolve to the Galmevo WinForms utilities. Otherwise the library won't build consistently.

When the workbox is first created, the code sets its `Owner` to `Manager._ParentForm`, or to the application's main form if that is null. It then shows it with the same fallback. Both fallbacks are fully qualified as `Calnoza.WinForms.AppUtils.MainForm`. Across the library, the `Calnoza` and `Adapa` namespaces for utils, IO and WinForms are being replaced with their `Galmevo` equivalents. The entity `Edit` overrides already switch to `Galmevo.WinForms.AppUtils.MainForm`, so this file has to follow or it will reference a namespace that's going away.

I'll just swap the qualifier in both places and keep the ternary and the owner/show logic exactly as they are. I'm not adding a `using` alias, since the fully qualified style matches the neighbouring entity code. I should still grep the project for any leftover `Calnoza` or `Adapa` references. A build is the real check, plus a quick manual run confirming the workbox still opens owned by the main form when there's no parent form.